Two parsing problems need fixing. When edits to several files are queued while a background parse is running, only the newest text of the file that was just parsed is reparsed. Pending text for other open files stays unparsed, so their errors and model view go stale until they are edited again. Separately, a parse that is given its own error reporter still runs the model checks against the service's shared reporter. Check errors then land in the wrong place and can block or skip checks wrongly. Every queued file should get parsed in turn, and check results should go to the caller's reporter.

Right now a parse request takes lockingObject, bumps parseRequests and stores the file's newest text in DicFiles. The request that brings the counter to 1 starts the background work. When that work finishes, ExecutePendingParserRequest reads the counter and resets it to 0. Only if more than one request came in does it reparse, and then only the stored text for the same file. The comment there admits the problem: queued content for other files stays in DicFiles unparsed. Open another file, type in it while the first one is being parsed, and that edit is silently dropped from parsing.

There is a second flaw in the same routine. The counter goes to 0 before the follow-up ParseFile runs, and the follow-up runs outside the lock. A request that arrives during the follow-up raises the counter to 1 and starts a second parse alongside it. The counter should mean "a parse is running". So I make 0 mean idle and keep it at 1 while a follow-up is under way. That needs the pick-next-file decision and the counter update to happen together under the lock.

The new rule, still inside the lock, is this. If DicFiles has text for the file just handled, take it. Otherwise, if DicFiles has any entries, take the first key. Remove the chosen entry, and set parseRequests to 1 if I found content, else 0. ParseFile then runs outside the lock. Preferring the same file keeps the editor the user is typing in responsive. Falling back to any other entry drains the queue one file at a time; the loop probably continues because ParseFile leads back to this routine, which I should confirm. Dictionary key order is not defined, but every entry eventually gets taken, so the order does not matter.

Parsing another file needs that file's IEditorService, not the one passed in. So I keep a DicEditors map next to DicFiles and fill it in the request method under the same lock. I never remove entries from it because they are simply overwritten by later requests. Any lookup happens only for keys that DicFiles still holds, so a stale editor is not reached through the queue. I also need System.Linq for First(). I update the comments on parseRequests and on the worker routine to describe the new meaning of the counter.

The model-check block tests ErrorReporter.HasErrors and passes ErrorReporter to ModelChecker.Check and CheckTrx. That is the service's own reporter, while the parse itself reported into data.ErrorReporter. So a caller's parse errors were not seen by the HasErrors gate, and check errors went to the shared reporter. Switching all three branches to data.ErrorReporter fixes both problems. The three branches are the Essential model, the transformation and the group.

A test should build an EssentialParsingService and parse a model whose Doors value is a string instead of a number, passing a fresh PegErrorReporter. It should assert that this reporter holds exactly one error and the form's reporter holds none. For the queue, a test should pin down that quick edits to two different files both end up parsed. It should also check that a request arriving during a follow-up parse does not start a second concurrent parse.